In the configuration reader, the method that looks up a key in an XML file stores the found value in a local named `str`. That name tells a reader nothing about what the variable holds. It should be renamed for clarity, with the method's behaviour left exactly as it is.

The method opens the file with an XmlTextReader and walks its nodes. When it reaches a non-empty element whose Name equals the key, it reads that element's text into the local, breaks out of the loop, and closes the reader in the finally block. If the element is never found, the local stays at string.Empty. That local is called `str`, which only restates its type and says nothing of its role as the value looked up for the key. I am renaming it to `configValue` so the return statement reads as what it is.

This is a purely local rename. The declaration, the assignment from ReadString, and the return all use it, so all three have to change together. Nothing outside the method can see the name, so no callers need touching. Behaviour stays identical, including returning string.Empty when the key is absent. A test that reads a known key and a missing key should still pass unchanged.